The column data-type enumeration has overlapping and inconsistently named members. Numbers show up as both a double kind and an upper-case numeric kind. Dates are split between a date kind and a separate date-time kind, and string, date and time also have upper-case spellings. Different modules check different names for the same kind of column, so classification can drift apart. I want one numeric kind and one date kind, spelled the same way everywhere, so every layer treats a column the same.

In the result manager, the `switch` on column type groups `DataType.Double`, `DataType.Date` and `DataType.DateTime` together for copying from `ft.Columns`. The loop over `col.SelectedColumns` then branches on `DataType.Double` for measures. It also checks `Date` with a `DateViewOption` other than `DateOptionView.None`, or `DateTime`, for dates. The loader maps DATE and DATETIME to `DateTime` and several numeric SQL types to `Double`. The filter code checks `STRING`, `NUMERIC`, `DATE` and `TIME`. Because the same kind of column goes by two names, a column typed one way can miss a branch written for the other. I'm folding `Double` into `Numeric` and `DateTime` into `Date`, and renaming the upper-case members to `String`, `Numeric`, `Date` and `Time`, rather than adding aliases, so that only one name exists to test against.

Merging the date members has a side effect here. The date branch condition becomes `(Date && DateViewOption != None) || Date`, which is true for every `Date` column. A date column whose view option is `None` now takes the date path, where before it took it only if it was typed `DateTime`. That needs a look. The friendly-name check becomes `Date || Date`, and the rule and expression code in the operation manager picks up the same duplicated comparisons. Every other file that references the retired members has to move over too, and anything persisted with old enum names probably needs checking. A test should load DATE and DATETIME columns and confirm both are typed `Date` and come out with the expected friendly names. It should also check that DECIMAL, FLOAT and SMALLINT become `Numeric` measures.